MainForm3, the contact detail form, no longer builds. Its code still uses control names that the form does not have: the surname and name boxes, the web box, the print button and the print dialog. The save-dimensions handler uses setting names that do not exist either. A print handler calls the print document as if it were a method. Code elsewhere also expects a way to reload the person's addresses and phones into the grid, and to keep the selected row after an edit, but none exists. The form should build and work again.

Right now the code-behind of MainForm3 does not match the form it belongs to. The new-person handler focuses txtapellido1. The print-form handler hides and then restores txtnombre, txtapellido1 and btnImprimir, and opens dlgprint. The web handler reads txtweb. The grid print handler also opens dlgprint. Probably all of these were renamed on the form. The current names appear to be FirstHintTextBox, SecondHintTextBox, FourthHintTextBox, SplitButton and PrintDialog. Other forms in the project are being brought in line the same way: BookingForm gets PrinterDialog and DocumentToPrint, and MainForm4 gets FG and PrintDialog1. So for MainForm3 I use the control names the form actually has. I do not add aliases for the old ones.

I need to keep the mapping straight in the print-form handler. In the name-and-phone layout it hides the button, which is now SplitButton. In the address layout it hides the two name boxes. The surname box becomes FirstHintTextBox and the name box becomes SecondHintTextBox. The restore block has to mirror the hide block exactly. Otherwise a control stays invisible after printing.

SaveRowFromEvent calls PrintDocument(sender, e), as if a handler of that name existed. PrintDocument is a component on the form, so the call should be PrintDocument.Print(). The dimensions handler passes EMPRESA, DBNAME_RC, ancho_pantalla and alto_prantalla to SaveSetting. I replace them with cstrNomeAgenda, cstrSezioneSettings, cstrWidthHistory1 and cstrHeightHistory1. I still need to check that those constants exist. I also need to check that whatever reads the width and height back on load uses the same four keys, or the saved size is never applied.

Then there is the missing grid reload. I write RefreshGrid(estado). It first saves C1FlexGrid1.Row and sets Rows.Count to 1 so the header survives. It then reads CODIGO, DIRECCION, TELEFONO, TELEFONO1, TELEFONO2 and NOMBRE from agenda, ordered by CODIGO. It adds a tab-separated row only when NOMBRE equals LabelNine.Text. The alternative would be to build a WHERE clause from the name text. That would break on names containing an apostrophe, and czj only takes a finished string. Filtering while reading avoids that, at the cost of reading the whole table. For an agenda that is acceptable. The comparison is ordinary string equality, so case and trailing spaces must match exactly what LabelNine shows. After the loop I close the reader and call czf with the same QueryMode.Standard, so the connection opened by czj does not stay open.

Reselecting the row is the delicate part. I restore the saved row only when estado is "editado" and the saved index is still less than Rows.Count. If a row was deleted, or the person now has fewer entries, the old index could point past the end. In that case I leave the grid's default selection alone. Any other estado value, such as after an insert, skips the reselect.

For testing, the first check is simply that the project compiles with these names. Beyond that I want a check that RefreshGrid shows only the rows of the person in LabelNine, sorted by CODIGO, with the header intact. After an "editado" refresh the same row index should be selected, and a refresh where the old index is out of range should not throw. Printing in both layouts should leave every hidden control visible again afterwards. Saving the dimensions and reopening the form should bring back the saved width and height.